When a signed-in user's stored PIN record is missing, checking a PIN breaks instead of failing cleanly. Resetting the PIN for that user breaks the same way. The PIN check should simply report an authentication error. A forgotten-PIN sign-in should then let the user set a new PIN and finish logging in.

In PinAuthenticationService, the PIN check fetches the record with GetUserPinInfoAsync and hands it straight to IsSavedPin. ResetPinAsync calls ResetCurrentPin on whatever comes back. Neither path handles a null record. If the record has been removed from the repository, both probably throw a null dereference rather than returning a result. I'll add a null guard in each place. The check should return Success false with LoginErrorType.AuthenticationError, the same outcome as any failed PIN. The reset should do nothing, because there is no PIN to clear. I could create a blank record on the fly instead, but a quiet failure keeps the lockout and fail-count logic untouched.

The test signs in, then removes the "jdoe" record through IUserPinInfoRepository. It asserts that AuthenticatePinAsync returns AuthenticationError. It then logs out and starts ForgottenPinLoginAsync, which probably goes through ResetPinAsync. The login should reach UserProvisioning, accept a new PIN from ProvisionPinAsync, and complete with LoginErrorType.None.